The UI tests can only reach elements by name or by tapping a view that has a tap recognizer. They can't find a label or button by the text it shows, press a button, or see what the platform prints, such as addresses it opens. That leaves the browse screens and info pages untested, and they need coverage.

The test helper class today starts the app, gets the top page, and taps either a view directly or one looked up by name through FindByName. Many controls on the About, Guide, Methodology and category screens have no x:Name. They are known only by their resource text. Buttons also need SendClicked, not a tap gesture. So I need a way to walk the whole element tree. I'll recurse through IElementController.LogicalChildren so that views nested inside layouts are covered too. Then I can pick the first View whose Label or Button text matches. A text lookup is sturdier than adding names to every XAML element just for tests.

For things like opening links, the platform stub probably writes to the console. I'll capture Console.Out into a StringWriter and restore it in a finally block, so a failing action doesn't leave the output redirected. Find uses First, so a missing text throws, and tests can use a bare Find call as an assertion. The new BrowseTests and InfoPagesTests should pin down filtering, popup closing and navigation.